The UI manager carries small bits of redundant code that make it harder to read and produce compiler warnings. One local variable is assigned and never used. A temporary exists only to be passed on once. A string gets a `ToString()` call it doesn't need. Clean these up, along with the similar leftovers across the menu and in-game scripts, with no change to behaviour.

In the loading branch of UIManager, the result of `Instantiate(LoadingObj)` goes into a local `a`. Nothing reads `a`. The daily-mission code parses `PlayerPrefs.GetString("DailyMissionTime")` into a `long temp`, and `temp` is used only to call `DateTime.FromBinary`. The objective text passed to `TypeMessage` also gets `.ToString()`. Judging by how the other scripts now assign `InnerText` straight into `level_objectives`, `Objective` is probably already a string, but I should confirm its type before I drop the call. I'll discard the unused instance, inline the parse into `FromBinary`, and pass `Objective` as it is. None of this changes evaluation order or the empty-string case: `Convert.ToInt64` still throws on an empty value, exactly as the comment warns.

The same kind of cleanup applies elsewhere. `as GameObject` and `(GameObject)` casts go away where `Instantiate` of a GameObject field already returns a GameObject. `FindObjectOfType<T>().GetComponent<T>()` becomes `FindObjectOfType<T>()`. The unused `storingStars` local is dropped, and the `temp` in the XP rollover is inlined. No test should see any difference. A build with no new warnings, plus a quick check that loading screens, popups and daily mission timing work as before, should be enough.